Ribbon separators inside this layout group use the wrong item type. Also, the group's accumulated width is summed into its public Width, which mis-positions the trailing popup item and corrupts the reported width. Separators should lay out correctly, and the group's full width should be tracked consistently.

When a SeparatorCommand comes in, the item factory currently builds a JNSCZ, passing this.ribbon as the owner. The separator is meant to be a SeparatorLayoutItem, so I construct that instead. Its constructor takes a SubCommand owner today, and the ribbon is probably not one, so I widen that parameter to ICommandHost. Its CalculateFullItemWidth assigns FullItemWidth; I switch that to Width, since Width is what the width loop reads. That leaves two Width = 8 lines, which is harmless.

The width pass adds each visible item's Width (the ones where item.mn is true) straight onto this.Width. It then places the popup item at bounds.X + Width and adds the popup's width to Width as well. Instead I accumulate into the fullWidth field and use fullWidth for the popup's x-offset, so the item's own Width is not overwritten by the running sum. I still need to check that fullWidth is reset before each pass, or repeated layouts will keep growing it. A test should pin two things: the popup starts at bounds.X plus the sum of the visible item widths, and a separator contributes 8.